The ball's speed cap only works in the positive direction. When the ball moves left or down, the check still passes, so tilting or tapping keeps adding force and the ball speeds up without limit. The cap should hold in both directions on each axis.

In BallAccelerometer, both Update and AddForceOnClick add force only while rb.velocity.x and rb.velocity.y are each below 3f. That comparison uses signed values. Any negative velocity, however large, counts as "below 3", so a ball moving left or down never reaches the cap and keeps being pushed. The fix is to compare the magnitude of each axis. Wrapping each component in Mathf.Abs keeps the same per-axis threshold and the same condition structure in both places. I would rather do that than switch to the vector's overall magnitude, which would change how diagonal motion is limited.

At exactly 3 or -3 the check still uses strict less-than, so force stops there. A test should push the ball in the negative y direction for a couple of seconds and check that its velocity settles just past -3, not far beyond it, since the last push before the check fails can overshoot a little. MoveMove's own one-sided check is separate and probably deserves a look too.